Code across the repository layer picks the SQL Server database type for DatabaseAccessor under several different names: DatabaseType.Sql in some places, MSSqlServer and MSSQLServer in others, and SqlServer2000 in the job history code. All of them mean the same backend. The spread makes searching for SQL Server access unreliable and invites new code to add yet another spelling. I want every repository class that talks to SQL Server to name it the same way, DatabaseType.SqlServer, with no change to the queries, connection strings or results.

Every data method in this repository class builds a DatabaseAccessor from this.MainDBConnectionString and DatabaseType.Sql, then gets a command through GetSqlStringCommand. That covers the select-query reader near the top, the category-condition variable lookup, and the temporary accessor that pulls XML_EXPRESSION variables for the current server id. It also covers the import/export read, the method-detail query that builds commaSeparatedWebIds, and the entity-definition load for the stateful process model. The value is the same in each place. It is just a different name from the ones most of the Storage classes use.

The cause is that the type has several aliases for one backend. The Galtarix Storage classes write MSSqlServer, MSSQLServer or Sql, the job history code writes SqlServer2000, and this DalsaTix code writes Sql. I am settling on SqlServer because it is plain, it is not tied to a server version, and the mixed casings of MSSqlServer and MSSQLServer alone show how easy it is to slip. I am not keeping Sql and mapping the others onto it. Sql says nothing about the vendor, and the job history code names the vendor explicitly.

SqlServer2000 in the job history accessors is the case I need to check. If DatabaseAccessor treats that value differently from the plain SQL Server value, for example in parameter handling or paging, then renaming it changes behaviour. The archive path uses ArchiveDBConnectionString rather than the main connection, so both the live and archive history queries need a look after the switch. For this file the only thing that changes is the enum member name. The connection string and the SQL text stay as they are, including the IN list built from varListString and the OWNER_ID filter formatted with InvariantCulture.

Every other call site has to change at the same time, in both the DalsaTix and Galtarix namespaces. I will grep for each old spelling so none is left behind. After that, DatabaseType itself can probably shed the old aliases, or mark them obsolete if code outside this repository still uses them. Whether the enum already has a SqlServer member, or whether it has to be added, I still need to confirm in the data access library.

Tests should pin down that each repository method still runs against SQL Server and returns the same data. In particular, the variable lookup should keep merging category-condition variables with the XML expression variables, and job history should still come back from both the live and archive databases. A build check, or a test that no call site uses the old enum names, would stop the aliases from drifting apart again.